The flying bomb's hit check doesn't behave like a radius. It compares a squared distance against m_fRadius directly, so how far the bomb actually reaches depends on the square root of whatever value is set. In the test scene the bomb should catch the protagonist within a plain distance of 2. The trap test should confirm that the hit happens at the edge of that radius, not just somewhere close.

In FlyingBombBehaviour.PerformCollision, fDist is the sqrMagnitude between the protagonist and the bomb, and the code tests fDist < m_fRadius. That mixes units. A radius of 2 would really trigger at a distance of about 1.41, and a radius of 4 at 2. I'd rather fix the comparison than make level designers put squared numbers into m_fRadius. The fix is to compare against m_fRadius * m_fRadius, which keeps the cheap sqrMagnitude and avoids a square root. Switching to magnitude would also work, but it costs a sqrt every frame for no gain. Other scenes that set m_fRadius assuming the old squared meaning will change behaviour, so they probably need a look.

In the scene builder I'll set cBomb.m_fRadius = 2 on FlyingBomb1 explicitly, and I'll update the header comment so the scene description says it hits within 2. The existing TrapTests assertion only checks that the distance is under 2.3, which is loose enough to pass under either formula. I'll tighten it to an InRange of 1.7 to 2. That pins that the bomb catches the protagonist near the edge of its unsquared radius while it approaches. The allowance covers the per-frame step at speed 2. The explosion texture and DiesThenReplays checks stay as they are.